In the generated binding constructor for a class in Com.Facebook.Share.Model, the local holding the result of StartCreateInstance is named __id. Across these bindings __id names the JNI signature constant, so reusing it for a reference value misleads readers. The constructor should use a name that doesn't clash with that convention.

Today the default constructor calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and this.GetType(), and stores the result in a variable called __id. It then passes __id.Handle to SetHandle with TransferLocalRef before calling FinishCreateInstance. In the sibling binding files __id is always a const string holding the method signature, as in "getMinVersion.()I" and the values() signature. Here it holds a reference whose Handle is read. That is only a naming problem and the behaviour is correct, but it breaks a pattern readers rely on.

I'll rename the local to __r. That reads as the reference and stays clear of both __id and the __rm used for method return values nearby. The order of the three steps, the GetType() argument and the handle ownership stay exactly as they are. That order matters because SetHandle must run before FinishCreateInstance so Java callbacks find the managed peer. No test is needed for a pure rename beyond the binding still compiling.